The period-check and period-filter code in the Fibu reconciliation dialogs is hard to follow because its local variables have meaningless names. PruefeZeitraum tracks whether the chosen range touches an already closed cost-accounting period in a bool called `e`. The SQL period restriction is assembled from two strings called `x` and `_as`. Sibling dialogs hold their SqlLocals instances in `l`, `e` or `_loc`. Please give these locals names that say what they hold, so the conditions and SQL fragments can be read and reviewed. Behaviour, messages and generated SQL must stay exactly the same.

PruefeZeitraum sets a single bool to true whenever the selected range reaches into the part of cost accounting that is already closed. With defined company periods, that means SuchDatVon or SuchDatBis lies in an earlier year than gdtKore_LetzteKalk, or in the same year with an absolute period at or below that date's month. Without defined periods, it means one of the dfdKoreBuchungVon/Bis dates is at or before gdtKore_LetzteKalk. When the bool is true, the user gets the Yes/No question. The variable carrying all of this is named `e`, which tells a reader nothing. I rename it `bAbgeschlossen`, because it answers exactly one question, "is any part of the range already closed?", and the `b` prefix matches the Hungarian style used elsewhere here (bParAlle, gbFirmaPeriodenBestimmt).

The period filter has the same problem. With gbFirmaPeriodenBestimmt set, it builds one fragment from the "von" combo (si_jahr equal to the start fiscal year with si_rel_periode >= the start relative period, or a later year) and one from the "bis" combo (the mirror image with <=). It then concatenates the two into gsSqlString. Those fragments live in `x` and `_as`. The second got a leading underscore because `as` is a C# keyword, but neither name says which bound it holds. I name them `sPeriodeVon` and `sPeriodeBis`, after the combos they come from, so the concatenation reads as lower bound plus upper bound.

I considered a larger cleanup, such as pulling the three nested year/period comparisons into a helper or building the SQL through a small builder. I decided against it. This task is about readability with zero behavioural risk. Restructuring the conditions would change evaluation order and make the review much harder. A pure rename keeps every comparison, every string literal and every assignment exactly where it is, so a reviewer only has to confirm that each old name maps one-to-one to a new one.

The same pattern shows up in the sibling dialogs. HoleVersionInfos holds its SqlLocals in `l`, OPos in `e`, and EuroInStapel in `_loc`. In each, the object is passed to SalContext and then used for parameters, bind targets and fetched values. I rename all of them to `locals`, so the convention is uniform and `e` no longer means a bool in one method and a locals record in another. The rename has to cover every use inside each method, including the `ref` arguments and the fields read back after FetchNext. The SalContext constructor still receives the same instance, so binding behaviour stays the same as long as the object reference is untouched. Only the C# identifier changes. Other methods that still use single-letter locals probably deserve the same treatment, but that needs a separate look.

For edge cases, I only need to make sure no renamed identifier collides with an existing field or parameter in its scope. `locals` and `bAbgeschlossen` should be free, but the compiler will confirm that. The string names sit inside an `if(gbFirmaPeriodenBestimmt)` block, so they cannot shadow anything outside it. SQL bind names such as :geschaeftsJahrVon are resolved through the locals object's members, not the variable name, so they are unaffected.

A test should pin down that nothing observable moves. For PruefeZeitraum, that means the same true/false decision and the same prompt for ranges before, on and after gdtKore_LetzteKalk, both with and without defined periods. For the period filter, gsSqlString should be byte-identical for only-von, only-bis, both and neither. For OPos, EuroInStapel and HoleVersionInfos, the return values and the fetched dates should match what they were before.